With TipoEmissao set to 6 (SVC-AN contingency), an NFC-e with tpEmis 6 does not get authorized. The contingency and normal paths in the web-service URL selection seem to be swapped. Contingency notes go to the state's own authorizer, which rejects tpEmis 6; SP would refuse it. Normal emissions seem to go to the contingency servers. When the state's server is down, contingency is the only way to keep issuing notes, so it has to work. A contingency note should reach SVC-AN and come back "100-Autorizado o uso da NF-e". Normal notes should still go to the state authorizer.

In the URL selection for each service (StatusServico, NFeRetAutorizacao and the rest), every case splits into two blocks on dados.TipoEmissao. The first block holds the per-state lists that point at the sefazvirtual and svrs endpoints, which are the contingency servers. The existing comment admits that this block runs for every emission type except teContingSVCAN, and that the second block runs only in SVC-AN mode. So the guard `!= util.liTipoEmissao.teContingSVCAN` is backwards. A tpEmis 6 note is sent to the state's normal authorizer, and a normal note is sent to the contingency endpoints.

The nearby comments and the state lists in each block already describe the intended routing. That makes the smallest and clearest fix to flip the guard to `==` in every case. I could instead swap the bodies of the two blocks, but that moves hundreds of lines of URLs for the same effect and makes the change hard to review. After flipping, I reword the misleading comments. The first block now runs only in teContingSVCAN mode. The fall-through note, where no state matches, a message box appears and url stays empty, now belongs to the contingency branch. The comment says every case below has the same split, so I go through each case, not only the three I touch first. Other places that read TipoEmissao probably need a look as well.

In the tests, the helper Assinada hardcodes tpEmis 1 in two places: the access key passed to ChaveAcessoNFe and the `<tpEmis>` element in the ide group. The key carries the emission type, so both have to come from one parameter. Otherwise the key and the XML disagree and the note is rejected for a reason that has nothing to do with routing. I add an optional tpEmis argument with a default of 1, so existing callers keep their current behavior.

The new test sets Param("TipoEmissao", "6") and builds a note with tpEmis 6. It then expects the same "104-Lote processado … 100-Autorizado o uso da NF-e" result that AutorizacaoSincronaDaProtocolo expects for a normal note. Together the two tests fix both directions. A normal note is authorized by SP, and a contingency note is authorized by SVC-AN, which accepts only tpEmis 6. If the guard were reversed again, either test would fail, because each server rejects the other's emission type.